Queue transfers and break start/finish signals often never reach the phone side. On a machine where the galtezo transfer or break registry keys have never been created, nothing is written, and nothing tells the user. When a transfer is written, its text is full of stray spaces ("galtezo: galtezotransfer =< line >…"), so the reader probably cannot parse it. Queues loaded from the portal also have no number mapping, so transferring to them fails. Transfers to any listed queue, and break signals, should work on a fresh profile without manual registry setup.

Today every break start or finish path, when auto-answer from Altavel applies, first sends the pipe message through IPCclient.startAltavelPipe. It then opens HKCU galtezo\galtezobreakparameter with OpenSubKey(..., true). The queue-transfer path does the same for galtezo\galtezotransferparameter. OpenSubKey returns null for a missing key, and the `is { }` guard then skips the write without a word. On any profile where something else has not created those keys, the registry half of the signal is lost, even though the pipe message already went out.

The fix I want is to use CreateSubKey with the same path in every one of those places. It opens the key writable when it exists and creates it when it does not, so the existing-key case behaves as before. I considered trying OpenSubKey first and falling back to CreateSubKey, but that is two calls to get what one call already does. Logging the null case would only describe the loss, not prevent it. I will keep the `is { }` checks. They cost nothing, and an exception from CreateSubKey (for example an access failure) would still go to the surrounding handlers. Whether every path's handler logs it still needs a look. There are many copies of this block across the break paths, including the one with Task.Delay(500) before the write, and all of them must change the same way or some break transitions will still drop out.

The transfer value also has to be corrected. The present string puts spaces inside the scheme ("galtezo: galtezotransfer =") and inside every tag ("< username >", "</ transfertype >"). The reader splits the scheme on the colon and the command on '=', so the spaced form probably does not parse as a galtezotransfer command, and the spaced tags would not match. I will write it compactly: "galtezo:galtezotransfer=<line> <username>" + number + "</username><transfertype>0</transfertype> </line>". The whitespace between the tags is harmless text, but whatever reads this value should be checked against that exact shape. On the protocol side, the galtezotransfer and galtezobreak entries in the startup code now go through the RegistryHelper write methods instead of the old netsipp... keys. I need to confirm those methods target the same galtezo\... subkeys this view model writes, so both producers land where the reader looks.

The transfer also looks the queue up in _queuetypes4queuenum, and any name missing from it throws KeyNotFoundException, which is only logged. Queues built from _queuetypesconstructor are added to QueueTypes but never to the map, so transfers to them always fail. The portal names a queue by its number, which is what the transfer dials, so when each item is added I will also set QueueTypes4queuenum[item] = item. I am assuming this property exposes the same dictionary the transfer reads through the field, and that needs confirming. I use the indexer rather than Add so a repeated item does not throw. The side effect is that an existing mapping for that name is overwritten with the name itself, which is correct only if these portal names really are the numbers.

The map write sits in the same delegate as QueueTypes.Add, probably marshalled to the UI thread. Whether the transfer handler can read the map before the load finishes still needs a look, though the outcome would be the same logged KeyNotFoundException as today.

Tests should cover four things. First, with galtezo\galtezotransferparameter absent, a transfer creates the key and stores galtezotransfer in exactly the compact form. Second, each break start and finish path creates galtezo\galtezobreakparameter when it is missing and writes its value. Third, existing keys are reused without error. Fourth, a queue loaded from _queuetypesconstructor can be transferred to, and its number appears inside <username>…</username>.